The fire-exposure rail proof no longer runs for the R60 and R90 fire cases. Its guard still checks the old Brand and BrandUndUnterwind values of EAdditionalLoadProof, which are now renamed. Selecting R60 or R90 should produce the total fire rail proof again.

Right now this strategy clears FireExposureRailProofTotal on the rail's IRailProofETAD. It then reads the current IPosition from the view controller and returns early unless AdditionalLoadProof is Brand or BrandUndUnterwind. The additional-proof enum is being consolidated, so those old members go away. The fire cases become FireExposureR60 and FireExposureR90, and the fatigue case becomes FatigueLoading. The guard has to name the new members, or it fails to compile, or it never matches.

I keep the same shape and swap only the two names, which matches the other fire strategies. Because the result is cleared before the check, any non-fire case still ends with a null fire total. Other references to the old enum members across the calculation code still need a look. A test should check that R60 and R90 produce a FireExposureRailProofTotal, and that other proofs such as FatigueLoading leave it null.